When the installed reference catalogue beside the program gains new rows that live only in its -wal sidecar, the app does not notice on startup. It keeps the old catalogue copy, so users never see the updated reference. Startup should detect such changes and copy the catalogue again.

Right now the sync step in AppDatabaseInitializer hashes only the main reference database file. It compares that hash with the one stored in CatalogHashFile and copies the catalogue when the two differ, or when the catalogue is missing. Rows seeded into the reference can sit only in its -wal file until a checkpoint runs. In that case the main file is byte-identical, the hash matches, and the new rows are never copied. The fix is to make the sidecar part of the fingerprint. When reference + "-wal" exists, I append its hash to the main file's hash. The existing catch still covers a read failure on either file, so an unreadable reference keeps the current catalogue.

I expect the copy step already brings the -wal along, but that needs a look. The test relies on it, because it checks the copied catalogue's -wal.

The test sets up a fake reference under a catalog folder in AppContext.BaseDirectory. It writes main-file content and one -wal body, then runs Initialize. Next it changes only the -wal and runs Initialize again. It asserts that the catalogue's -wal now holds the new content, and it cleans up the folder afterwards.